The comment tests carry their own copies of two pieces of plumbing that the annotation tests already have: turning page units into pixel mouse events on the page picture box, and reading the annotations of one subtype from page 1 of a saved PDF. The two copies can drift apart, for example in how page units are turned into pixels. The comment tests should use the same mouse and annotation-reading helpers as the annotation tests. This also has to work for files opened with an open password, which the comment tests need and the annotation helper cannot handle yet.

Right now the comment test that drags out a box reads `curPageWidth` and `_pdfPageWidth` itself, builds the scale, and sends `_innerpic_MouseDown`, then `_innerpic_MouseMove` and `_innerpic_MouseUp` with coordinates cast straight to int. It calls `TestApp.Pump` once at the end. Its `Comments` helper opens a `PdfReader`, optionally with a UTF-8 password, walks the `Annots` array of page 1, keeps the Freetext entries and returns their Contents. `AnnotationTests` already has `Mouse`, which uses `Px` for rounding and pumps after each event, and `Annots`, which returns the dictionaries of a given subtype from page 1. Both are private, and `Annots` takes no password.

I'll make `Mouse` and `Annots` internal and give `Annots` an optional password, encoded as UTF-8 just like the comment helper does. Then the drag becomes three `AnnotationTests.Mouse` calls at (60, 500) and (260, 560). `Comments` becomes a one-line projection over `Annots(file, PdfName.Freetext, password)` that reads Contents. I could instead pull the helpers out into a new shared class. But the annotation tests already own them, and exposing them needs less churn. Existing `Annots` callers keep working because the password defaults to null, which is the same as the old `new PdfReader(file)`.

There are two small changes in behaviour to keep in mind. Pixel positions are now rounded rather than truncated, so the drag may land a pixel off from before. And the form pumps after every mouse event instead of once, which probably brings the mouse handling closer to real use. The box lookup still finds the TextBox on `_innerpic` whose text is "First text", so that should still hold. I also need to check that the old `Annots` and the inline code handle a page with no Annots the same way, returning an empty result. The existing comment tests, including the password-protected case, should pass unchanged and show that the shared helpers cover both uses.